Two gaps in customer handling need closing, and tests should cover both. Registering a customer through the AddCustomer web service always answers 0, so a caller cannot tell a new member from a failed registration, such as one with a user name already taken. A member's stored mobile number also never comes back with the profile from the customer Get service. Registration should return the new member's id, or 0 when nobody is created. The profile should include the mobile number.

In the Umbraco customer provider, AddCustomer calls RegisterMember. On Success it assigns the Customer role, writes the profile properties and saves the entity. It then falls through to a single return of 0 whatever happened, so a failed registration looks exactly like a good one. The simplest fix is to return _entity.Id right after the save and keep 0 as the fallback for any other status. That fits the int signature already in place and adds no error type. The lookup that builds the Customer reads telephone, firstname and lastname with null checks that default to empty strings. It never reads mobile, so I'll add a _mobile read in the same style and set cust.Mobile. I still need to check that the Customer model has a Mobile property, or add one.

In these tests, the registration case should assert that the first AddCustomer call gives a non-zero id. Posting the same user name again must give 0. The profile test should sign in as jane@example.com, a seeded member, and assert that Get returns her mobile "07700 900123". That relies on the seed data storing that value, which I still need to confirm.